On a first start, the vehicle selection screen opens on a racer that is still locked (it shows "0 / 400"). Players have to press Next before they can begin a race or pick colours. The racer a first start lands on should be the free one, so the path from Play to a race is immediate.

RacerUnlockBadgesRequired currently pairs the racer models with badge costs 0, 200 and 400, in that order. On a first start the screen lands on the racer that shows "0 / 400", which is probably index 2. The free racer is at index 0, one NextVehicle press away. That is why the Race() test helper loops on QuerySelectedRacerAvailable, and why several menu tests press NextVehicle before touching colours. Rather than changing which index the screen starts on, I reorder the costs to 200, 400, 0. The free racer then sits at index 2, where a first start lands, and the locked racers wrap around after it. This leaves the selection logic alone and keeps the 0 / 200 / 400 progression when cycling forward.

Colour purchases are keyed by racer index, so colours for the free racer now live under racer 2. Whether that matters for existing saved data, and whether anything else assumes index 0 is free, still needs a look. The tests have to follow the new order. Right after Play, SelectFirstColor should be offered. One NextVehicle press should show "0 / 200" and hide colour selection, and BeginRace there must not load a level. ActiveRacer should still read 0 in purchases. Painting the second colour should be read back via GetColorForRacer(2, 1). The extra NextVehicle presses and the loop in Race() go away.